In the invoice entry form, the Insp value of the invoice goes stale. The item totals are recalculated when the form loads and when an item is added, edited or removed, but Insp is not, so a saved invoice can carry a value that no longer matches its items. Clearing the form is also only half done. It stays in edit mode, the new empty invoice loses the seller that is still selected, and the customer and cash amount still show. Insp should stay in step with the items, and clearing should give a true fresh invoice that keeps the chosen seller.

Today the view model calls CalculateSumFieldOfInvoice in four places: the constructor, after a new item is added, after selected items are removed, and after an item is edited. Nothing updates Invoice.Insp in any of them. The form already has a CalculateInspField delegate that takes the invoice and returns the value, so the fix is to call it right after each sum calculation and assign the result to Invoice.Insp. That way Insp is always computed from the same up-to-date totals. I'll keep the same null-conditional style used for CalculateSumFieldOfInvoice. One catch: if CalculateInspField is null, Invoice.Insp is set to null instead of being left as it was. I need to check whether every form that uses this view model supplies the delegate.

The clear-fields handler, after the user confirms, sets Invoice to a new InvoiceModel and InvoiceItems to a new collection, then calls UpdateInvoiceForm. Its own comment says the mode flag and the selected seller are left as they are. So IsLoadToEdit can stay true, and a later save would be treated as an edit of an invoice that no longer exists. The fresh model also lacks the seller data, because that data was only copied in when SelectedCompany was set. I'll set IsLoadToEdit to false. When a seller is selected, I'll assign SelectedCompany to itself so its setter copies the seller into the new model. This needs a look: if that setter skips assignments where the value is unchanged, the seller won't be applied again. Customer and cash amount aren't held by the model, so I'll null SelectedCustomer and call FillTextBoxOfViewWhichNotDirctContectedModel to reset those text boxes. UpdateInvoiceForm still runs last, because Invoice raises no change notice.

Tests should check that Insp equals the delegate's result after load, add, edit and remove. After clearing, they should check that IsLoadToEdit is false, the new invoice has the selected seller's fields, and SelectedCustomer is null.